Saving a receivable record fails when it has no due date. The save should go through and store an empty due date. A record without a due date is a normal case, and it should not make the insert or update stop.

The DAO builds a SqlCommand and sets each parameter straight from the model. The value for @data_vencimento is model.data_vencimento with nothing checked. This field is probably a nullable DateTime. When it has no value, boxing gives a plain null, and ADO.NET does not treat a parameter whose Value is null as SQL NULL. It treats it as a parameter with no value supplied, and the command fails with an error about the missing parameter. SQL NULL has to be passed as DBNull.Value.

The fix is to cast the value to object and fall back to DBNull.Value with the null-coalescing operator. That is the usual idiom, and it keeps the rest of the Parameters.Add chain as it is. Other parameters here, such as numero_documento or the id fields, may have the same problem if they can be null. I should check the model before I assume they cannot. A test should save a record with a null due date and confirm that it is stored as NULL, and also confirm that a record with a date still saves that date.